In the UI test helpers, a dialog watcher set up for a dialog that never appears keeps running after its test is over. It can then catch and answer a dialog with the same title in a later test, so tests interfere with each other. Each test's dialog watchers should end when that test closes its form.

Today OnDialog creates a WinForms.Timer with a 50 ms interval. On each tick it looks through Application.OpenForms for a form whose Text equals the title and runs the handler on it. Nothing keeps a reference to that timer. In the update-check tests, Start registers a watcher for "版本更新". When the server answers with no newer build, or the connection fails, that dialog may never open. The timer is then still ticking when the next test runs, and the next test may register its own watcher for the same title. The stale handler could then click the wrong button or add to a list the earlier test no longer reads.

I'll keep every timer OnDialog creates in a static list and stop them all in Close, before the form closes and the pump runs. That way the cleanup happens where each test already ends, and no test has to change. I still need to check whether every test actually ends through Close. For example, the AutoExit test waits for the form to be disposed and never calls Close, so its watchers would keep running. A useful test registers a watcher, closes the form without that dialog ever appearing, and then checks that a dialog with the same title in the next test is handled only by the new handler.